The form-field classes (text box, check box, list box, signature and others) are hard to read and maintain because their shared members have names that say nothing about what they do. The field's COS dictionary is called ProcessSymbol. The name check is AttachMemory and widget construction is RebuildPath. Appearance regeneration is EnableDialog, and FDF and XFDF import are OrderStream and FreeSelection. Anyone changing field behaviour first has to work out what each one means. The members should get names that describe their purpose, consistently across every field type, with no change in behaviour for documents or the public API.

Today every field constructor follows the same pattern. The creating constructor of the text box calls AttachMemory(name) and fills ProcessSymbol with FT, Type, Subtype, a placeholder Rect of 0 0 1 1, F set to 4, T and a BS border dictionary. It then builds MergedDictionary through FormFieldHelper.ExpandDottedName and calls RebuildPath, after which Widgets[0] exists and gets Helvetica 10 and black text. The loading constructor assigns the passed dictionary to ProcessSymbol and calls RebuildPath. Text reads /V, MaxLength reads /MaxLen with a default of 0, and the Value setter writes /V and calls EnableDialog on each widget. OrderStream and FreeSelection handle FDF and XFDF import and lift ReadOnly during the write.

None of those names matches what the member does. ProcessSymbol is the field dictionary. AttachMemory is called with the field name in the creating constructor, so it is the name validation. RebuildPath is what makes Widgets exist. EnableDialog runs after the value changes, so it regenerates appearances. OrderStream takes an FdfField and FreeSelection takes an XfdfField, so they are the two import paths. I rename them to FieldDictionary, ValidateName, CreateWidgets, BuildAppearance, ImportFdf and ImportXfdf. These are the names a reader would guess from the call sites.

I could add well-named wrappers and keep the old members as aliases, but that doubles the surface and leaves two names for one thing. ImportFdf and ImportXfdf are internal overrides, and the dictionary and widget helpers are used only by the field classes, so nothing outside the library should depend on the old names. A straight rename is cleaner. The rename has to cover the base class and every subclass at once. Otherwise a subclass still declaring `override OrderStream` no longer matches a virtual member and the build fails. That is useful, because the compiler finds any subclass I miss. The check box, list box and signature fields follow the same constructor pattern and need the same treatment. The remaining field types and the widget class that owns EnableDialog still need a look to confirm nothing keeps an old name.

Behaviour must stay identical, including the order of operations. In the creating constructor, MergedDictionary must still be set before CreateWidgets, and Widgets[0] may only be touched after it. In the loading constructor with hasMergedWidget, the name is still copied, MergedDictionary is built from the dictionary, and its Parent still comes from the AcroForm entry before CreateWidgets runs. In ImportFdf, the ReadOnly flag is still saved, cleared for the value write and restored before base.ImportFdf. The long.MaxValue sentinel for unspecified flags keeps its meaning.

One edge is reflection or string-based lookup of these member names elsewhere in the project. I probably have none, but I will search before relying on the compiler alone. Existing comments mention the old names, such as "Widget 0 exists only after RebuildPath". They now describe the same steps under different names, so a reader should still follow them.

Tests should pin down that the rename changes nothing observable. A new text box should have FT Tx, Type Annot, Subtype Widget, F 4, a 0 0 1 1 Rect and a T equal to the name. Widgets[0] should exist with Helvetica 10 and black text. A loaded dictionary should round-trip its /V through Text, and MaxLength should return 0 when /MaxLen is absent. Setting Value should update /V and regenerate the widget appearances. FDF and XFDF import into a read-only text box should set the value and leave ReadOnly as it was. The same construction checks should run for the check box, list box and signature fields.